The catalog-sync code is hard to read because almost every reference to a game type is written out in full: the obstacle description, type and manager under the Obstacles namespace, the surface and surface manager under World, and UnityEngine's HideFlags. The same noise shows up elsewhere, for example a fully written Unity.Netcode.NetworkBehaviour in the custom obstacle check. I want these references shortened to the plain type names so the card, placeholder and Harmony patch logic is easier to scan and review. Behaviour, keys, the draft filter and which methods get patched must stay exactly as they are.

Today the sync code names every game type by its full path. Key takes an Obstacles.ObstacleDescription and builds "id/name", or takes a World.Surface and falls back to "null". IsExcluded takes an Obstacles.ObstacleDescription. The placeholder cache is a dictionary of Obstacles.ObstacleDescription. Placeholder filters on Obstacles.ObstacleType.Ordinary and sets UnityEngine.HideFlags.DontUnloadUnusedAsset. The two Harmony postfixes target Obstacles.ObstacleManager and World.SurfaceManager, both in the attribute and in the instance check. None of this is wrong. It is just long, and the prefixes hide the parts of each line that matter, such as the maxQuantity check and the comparison against the live instance.

The need is readability, not a bug fix. Nothing should behave differently. Each type has to resolve to exactly the same symbol as before: the same filter, the same placeholder copy with maxQuantity 0, and the same Harmony targets.

My plan is to write the short names everywhere and rely on the Obstacles, World and UnityEngine namespaces being imported at the top of the file. I need to check that those imports are actually present, and add any that are missing, or the short names will not compile. I considered type aliases for each class, but plain namespace imports are simpler, and they match the other file, where Unity.Netcode.NetworkBehaviour becomes just NetworkBehaviour in the custom obstacle check. That file probably needs the Unity.Netcode import too, which I still have to confirm.

The risky part is name collisions. I am deliberately leaving UnityEngine.Object.Instantiate fully qualified, because a bare Object would probably clash with System.Object and become ambiguous. The HarmonyLib attributes and Priority.Last also stay qualified, since they are not part of this tidy-up. Before shortening the others, I have to check whether anything else already in scope uses the names Surface, SurfaceManager, ObstacleType, ObstacleManager, ObstacleDescription or HideFlags. If something does, the compiler may bind to the wrong type or report an ambiguity. A wrong binding would be the worst case in typeof inside a HarmonyPatch attribute, because the patch would silently attach to a different Awake.

Alongside the declarations, the placeholder method's parameter types and the cache's generic argument have to change together so they agree. The lambda inside Placeholder keeps the same conditions: any live description of type Ordinary with maxQuantity not equal to zero, and otherwise any live description. The Guard.Run wrappers and the OnHostListsChanged and OnClientListsChanged calls stay untouched. I will only touch the type names and not re-indent the obstacle manager patch class, so that this change stays purely about names.

The build itself is the main check, since an ambiguous or unresolved name fails there. Beyond that, a test should confirm four things. Harmony still reports postfixes on ObstacleManager.Awake and SurfaceManager.Awake in the game's own namespaces. Key still returns "id/name" for a description and the surface name, or "null", for a surface. IsExcluded gives the same answers for our own cards and for excluded keys. A generated placeholder still has maxQuantity 0, a GoodCards_Missing_ name and the DontUnloadUnusedAsset flag.